The main menu's Tutorials button should open a screen that lists the game's tutorial videos, each item showing its title, with a main menu button that goes back. Today the player does not set up that screen, so the list cannot be built.

The player keeps a table that maps window names to builder methods. Each builder injects the assets that a screen needs before the screen is shown. CreditsScreen, for example, gets its credits TextAsset from UI/Credits.xml. TutorialVideosScreen has no entry in that table. Its item template, the tutorialVideoItemSample field, therefore probably stays null, and the screen has nothing to clone for each video. I will add a "TutorialVideosScreen" entry and a builder for it. The builder follows the same SetField pattern the other builders use. It loads the TutorialVideoItem prefab through Resources.Load and stores its transform, which is probably what the field expects. I still need to check that a "TutorialVideoItem" resource actually exists under that name.

A test should open Main menu › Tutorials and wait for the screen to be shown. It should then compare the item titles, in order, with the TutorialVideoUIMapper entries sorted by SortPriority, and require that list to be non-empty. Finally it should click mainMenuButton and confirm the game returns to the main menu.